MongoDB double values in a table's grid show up as whatever the BSON value's own ToString produces, not the shortest text that reads back as the same number. Other engines already show doubles that way. Mongo cells should match them, so that a stored 0.3 reads as "0.3".

Today the cell formatter in MongoDbConnection treats Int32, Int64, Double and Decimal128 all the same way and calls v.ToString(). For doubles, that ties the text to the driver's BsonValue formatting rather than to how the rest of the app renders floating point. The other engines, probably through ValueFormat.Format, emit the shortest round-tripping form. I want doubles to go through that same shared formatter, passing v.AsDouble and DatabaseKind.Mongo, so all engines agree. I'll split Double out of the shared numeric branch. The integer types and Decimal128 stay on ToString, since they have no binary rounding to hide.

The Mongo table-tab test should seed each document with a double field of 0.3 and assert the grid cell reads exactly "0.3". That test is also getting truncate and drop coverage for the tree menu's Mongo statements. Edits to other cells shouldn't disturb that column.